The tutorial dialog code calls accessors as plain methods: a static get_TFJ() for the aspect-ratio scale, and get_HA().get_YA(), get_EA(), get_RXF().get_QA(), get_IF() on the time source, progress, player service and config. The rest of the project is moving these to ordinary C# properties, so this file must follow or it will stop compiling against them. The aspect-ratio helper should also become a read-only property. Behaviour must not change: the same scale, timestamps, dialog text lookup and 0.3-second click guard.

Right now the dialog exposes `get_TFJ()` as a static method that returns `(Screen.width * 16) / (Screen.height * 9)` as a float. That is width over height, measured against 9:16 portrait. `Start` multiplies `Vector3.one` by it to scale `PNA`. The setup method `ECF` uses `XLF.get_HA().get_YA()` to stamp `shownAt`. It reads the province key via `progress.get_EA()`, takes the player name through `playerService.get_RXF().get_QA().Name`, and gets story assets from `config.get_IF()`. The click handler compares `XLF.get_HA().get_YA()` against `shownAt` and ignores clicks that come within 0.3 seconds. The related types (`XLF`, the player service, `OWA`, `KHI`) are probably becoming properties too, since the sibling files already read `RXF.PA`, `IF.FC` and `HA.YA` as properties. The method-call form won't compile once they change.

I'll turn `TFJ` into a static read-only property. I'll keep the body word for word, so that 1080x1920 still gives 1.0 and 1080x2160 gives about 0.89. Every call site becomes plain member access. I could keep a `get_`-named method that forwards to the property, but the compiler reserves `get_TFJ` for the property's own getter, so that would clash. It would also leave two spellings in use. There is no setter, and none is wanted.

The edge cases are the same as before. The timing comparison, the `ProvinceStory` branch that picks between `JQF.ZJ` and `JQF.PJ`, and the two step ids that insert the player name all keep their logic. I still need to search the project for any outside callers of `get_TFJ` and move them to `TFJ`. A test should pin `TFJ` for a couple of screen sizes. It should also check that a click inside 0.3 s of `ECF` is ignored and one after it is not, and that province-story text still resolves through `EA`.